Importing LM orders from the Jalnenex Monitor brings in the wrong exams. The Monitor keeps its own registers of clients, institutions, requesters and exams, each with its own ids. An exam there refers to the laboratory's exam only through its origin-system code. The import treats the Monitor's exam id as if it were the laboratory's, so orders can be created for the wrong exam, or fail the layout lookup. The import should resolve each exam to the laboratory exam it points to. The Part 7 monitor test should build its data the way a real Monitor holds it, so this mistake cannot go unnoticed.

The monitor test in Parte7Tests builds its scenario by writing the institution, exam, client and requester into jalnenexweb tables, reusing the laboratory's ids. The exam goes into jalnenexweb.tbexames with idexame equal to p(3), and the pedidoswebexames row points straight at p(3). It only places the order itself, tbpedidosweb and tbpedidoswebexames, in jalnenexmonitor. Because the ids match the laboratory's, the test passes even when frmImportarPedidosLM copies the Monitor's idexame into clnPedidosexames unchanged. That is the bug the test hides.

The real arrangement is different. The web connection now opens the Monitor database, since vDataBaseNameWeb comes from DataBaseNameMonitor. The LM classes join tbclientes, tbinstituicoes, tbrequisitantes, tbexames and tbmateriais without a schema prefix, so those names resolve to jalnenexmonitor. Writes meant for the web base go through vNomeEsquemaWeb explicitly. The import reads codsistemaorigemexame, and both pex.idexame and PesquisaLeiautesDisponiveis take the laboratory exam from it. The exam listing in the module switches to the local connection before it queries. So the fixture has to live where the code looks.

I could keep the web seeding and add a code column to jalnenexweb.tbexames. That would still leave client, requester and institution lookups pointing at tables the import no longer reads. Instead I seed the Monitor's own tables, each with idempresa 0. The institution row is idinstm, carrying the same razaosocial as the laboratory one. The exam row is idexm, with codsistemaorigem set to p(3) as text. The client and requester rows are inserted there as well. The order then refers to idinstm, and its exam line refers to idexm rather than p(3). The laboratory institution stays in jalnenex.tbinstituicoes as before. The material keeps its laboratory id p(4) and is still written to jalnenexweb.tbmateriais. Since the module says materials are joined in the Monitor base, whether that lookup finds the row probably needs a look.

One edge case worries me. Auto-increment ids in the Monitor tables can coincide with the laboratory ids by chance. If idexm happened to equal p(3), the test would stop distinguishing the two mappings. It is worth checking that they differ, or making them differ. The origin code is stored as a string, so the import must turn it back into the laboratory's integer id. Exams without a code, or with a code that matches no laboratory exam, should probably fail the layout lookup and be skipped, not imported.

The test should pin down three things. The imported pedido's exam must be the laboratory exam p(3), never idexm. The layout lookup must succeed against the laboratory's layouts for p(3) with material p(4). The patient, requester and institution must come through from the Monitor's own rows.